In the player cinematic script, the private boolean that makes the cone explosions trigger only once is named `pof`, which says nothing about its purpose. Give it a name that states what it tracks, so the one-shot explosion logic and its comment read clearly.

In `PlayerCinematique`, the `pof` field starts true. Once the timer passes `timeToShake` while `pof` is still true, it sets `pof` to false and turns on `explode` for the `CinematiqueExplosionVrai` components on cone1, cone2 and cone3. The comment explains that this one-shot guard lets the `timeToStop` block switch those flags off for good. The logic is sound, but the name `pof` hides its meaning. I'm renaming it to `explosionPending` because that reads as a true-then-false state, "the explosion has not fired yet." That fits both the initial true value and the check in the condition. A name like `hasExploded` would flip the polarity and mean touching the initializer and the check logic, which adds risk for no gain.

This is a pure rename. The non-short-circuit `&` in the condition and all timing stay as they are. I'll update the comment to use the new name. The field is private, so other references should be limited to this class. I'll still search for `pof` to be sure nothing else uses it. No new test is needed beyond confirming that the cinematic still explodes once and stops as before.